The SOAP client fails whenever it serializes a request or deserializes a response. The payload types point at pregenerated serializer assemblies that we do not ship, so creating the serializer breaks. Serialization needs to work without those assemblies, and it should not rebuild a serializer on every call.

Right now each deserialize path in this file builds a fresh serializer with new XmlSerializer(typeof(T), defaultNamespace). The serialize path in the other file does the same. The types carry XmlSerializerAssembly, and the type-plus-namespace constructor probably goes looking for that pregenerated assembly, which isn't present. If I build from an XmlReflectionImporter mapping instead, the serializer is generated from reflection and that lookup is skipped. The catch is that serializers built from a mapping aren't cached by the framework, so constructing one per call would generate and load a new assembly each time.

So I'll add one internal helper, SoapSerializer.GetSerializer. It keeps a ConcurrentDictionary keyed on the assembly-qualified type name plus the namespace, and the serializer and both deserializer paths all call it. The namespace has to be part of the key because the same type can be used under different namespaces. A test should round-trip a type under two namespaces, and it should check that repeated calls return the same serializer instance. This doesn't touch the existing Header and unflushed-writer notes.